In the plan view's price quote, tapping a plant row or the edging row does nothing, so a wrong quantity, price or size can't be fixed from the quote. Tapping a plant row should offer to edit its quantity, price or size, or cancel. Tapping the edging row should open its price editor. Any change should update the open quote. Separately, picking a tree, shrub or flower in the symbol gallery only records it as the current symbol. A plant that is already selected on the plan should probably change to the picked one as well.

Right now the quote summary builds one element per entry in asObjectName and hangs an empty Tapped delegate on each. The edging element gets the same empty delegate, so neither kind of row responds to a tap. SetTreeMode, SetShrubMode and SetFlowerMode each set CurrentID and CurrentSymbolID in ProPresenter.App.Settings and call Write, but none calls ChangePlantObject. Whatever plant is selected on the plan keeps its old object.

The editors need the whole quote: nDHeight, nDWidth, text2, quotefor, proposalList and the parallel lists aiObjectCount, aiObjectPrice, aiObjectID and asObjectSize, plus the fragment itself. So I'll build one shared holder, akr, before the row loop. I won't capture all of that in every row's closure. On tap, a row wraps its own element and the shared holder in an et and gives that to an eu. The eu owns a full-screen Dialog holding a ListView with "Edit Quantity", "Edit Price", "Edit Size" and "Cancel". eu.aku handles the item clicks and opens the chosen editor. The names es, et, eu, akr and aku are unclear, but they are the helper types these editors already use, so I'll follow them and not invent a parallel set.

The edging row is different. tvPrice_Click already exists and works from the fragment's own fields, not from parameters. So before calling it I copy the row and the quote's locals into this.e, this.sPrice, this.aiObjectCount, this.aiObjectPrice, this.quotefor, this.text2, this.nDHeight and this.nDWidth. Setting them on every tap keeps stale values from an earlier quote from leaking in. The lists are passed by reference, so edits made in an editor land in the same lists the quote reads. Building akr when asObjectName is empty costs nothing.

For the gallery, each of the three mode setters will call ChangePlantObject after Settings.Write. That way the newly current symbol is already saved when the selected plant is updated. I still need to check that ChangePlantObject does nothing harmful when no plant is selected. The plant-column tests deselect by toggling the plant layer for exactly that case.

Tests should pin down several things. Tapping a plant row shows a dialog titled "Edit " plus the row's name, with the four choices. Choosing quantity or price changes the row and the quote total. Cancel changes nothing. Tapping the edging row opens the price editor. A gallery pick with a plant selected changes that plant's name in plantArray, and with nothing selected it only changes App.Settings.CurrentName.